The language-loading helpers in this class are hard to read. Two wrappers carry a stray "2" suffix that means nothing. Every helper parameter is a single letter (e, o, v, w), so you cannot tell a path from a reader or a serializer without reading each body. The two loading methods also keep one-use locals that add noise. I want the code to read plainly, with meaningful names and no needless temporaries. Behaviour must stay exactly as it is: the same file path, the same fallback to the default language, and the same deserialized result.

Right now the loader reads the language text through ReadLanguageText and wraps it in a StringReader. It builds an XmlSerializer for EDMPro.Common.LngInfo, deserializes through a helper called Deserialize2, stores the result in a local, and returns that local. ReadLanguageText builds a path by concatenating four parts: the startup path, the resource string 3872, the language name, and the resource string 3886. It checks that path with FileExists through a bool local. If the file is missing, it swaps in the default name from resource 3076. It then opens the file, reads it through ReadToEnd2, closes the reader and returns the text. The logic is sound. The names are the problem.

Nothing here is actually broken, so this is purely about readability. The "2" suffixes on Deserialize2 and ReadToEnd2 tell a reader nothing. The parameter names give no hint of what each argument is: in ConcatPaths, for example, e, o, v and w are just four string segments. The locals languageInfo and fileExists are each used exactly once, right after they are assigned.

I'll rename Deserialize2 to Deserialize and ReadToEnd2 to ReadToEnd. I'll give every helper parameter a name that matches its cast: serializer, reader, dataAccess, path, and first through fourth for the concatenation. I'll return the deserialized object directly and put the FileExists call straight into the if condition. I'm keeping the existing pattern of small NoInlining helpers that take object and cast inside. Collapsing them into direct framework calls would be tidier, but it changes the method structure and goes beyond a naming cleanup. Renames and inlining keep the emitted calls and their order the same.

The renames could collide with something. Inside the static Deserialize helper, the call serializer.Deserialize binds to the XmlSerializer instance method, because the receiver is cast first. So it cannot recurse into the static helper. The same reasoning applies to ReadToEnd on the TextReader. Before renaming, I still need to confirm that the class has no other static Deserialize or ReadToEnd overload taking the same object parameters. These helpers are internal, so I'll also search the project for any other caller of Deserialize2 or ReadToEnd2 and update it. I probably expect none.

Inlining the locals keeps the order of evaluation the same. The path is built and checked before the fallback, and the second path build still happens after languageName may have been replaced. The missing-default-file case and the reader-close path behave exactly as before, and the existing comments that describe them stay accurate. Any change to how those cases are handled belongs in a separate piece of work, not in a rename.

A test should pin down the behaviour that must not move. With a valid language file present, the loader returns a populated LngInfo. When the stored language's file is absent, the default language's file is read instead. The built path must be the plain concatenation of the four segments, with no separator added between them. If those pass before and after the renames, the cleanup is confirmed to be behaviour-neutral.